The main screen's partial class does not build. Its surrender path and its atlas map list call helpers with arguments that do not match their current signatures, and some BCL types are used without their namespaces imported. It should compile again, with surrender still working and every map entry still clickable.

This partial of Main uses types from System, System.Collections.Generic and System.Threading.Tasks but does not import those namespaces. It also calls aag._local.Surrender() with no argument. The surrender API probably now needs to know who is surrendering, so passing aag.Viewer seems to be the intended caller. I still need to check the actual signature and confirm that Viewer is the right identity in local games. In the atlas list, Button is called with a named argument busy: false. The Button helper's parameter is probably named disabled, so that named argument no longer binds. Renaming the argument is a better fix than adding an alias parameter on Button.

Other partials of Main are being fixed for similar drift at the same time, so I should go through every Button and Surrender call site. A test should confirm two things: surrendering through the main screen records the viewer's surrender, and atlas map buttons, including greenreach with its localized name, stay enabled and keep the map description as their tooltip.